The script function that adds a skill section requires four arguments: start time, a list of follow-up ids, and the action. Sections with no follow-ups should accept only start time and action, with no empty list needed. Today a three-argument call fails.

Right now Init stores the parameters without checking their count. Execute reads parameters[1] as the start time, parameters[2] as the list of next ids, and parameters[3] as the action function. It then loops over nextIds.Count. With only three arguments, parameters[3] is out of range. So any script that leaves out the follow-up list fails even though that list is the only optional piece.

I'll make the list optional. If there are more than three parameters, I read nextIds from parameters[2]. Otherwise nextIds stays null. The action always comes from the last parameter, so it sits at index 2 or 3 depending on the count. The loop also needs a null guard on nextIds. I'll update the comment in Init to describe the three-or-four form. There is still no count check, so fewer than three arguments will fail as before.

Tests should cover a three-argument call, which should add one section with the right StartTime and Action and no follow-ups. They should also cover the four-argument call, to confirm its follow-up ids are still processed as before.